The check test for the business-rule checks does not exercise the owner-only restriction. When an entity is set so that only the record's creator may change or delete a record, a different user's update or delete should be refused with a message naming the creator. The test never covers this. Separately, the copy-node test reads the copied detail rows with raw SQL against the physical table and column names, and not through the business API. The tests should cover the owner rule and read copied details the way callers do. The test name and a comment should also read more accurately.

The check test currently confirms several rejections: a stale version, a missing record, a duplicate name under a business rule, and a delete blocked by existing detail rows. It does not touch OnlyOwnerChange and OnlyOwnerDelete on Base_BizEntity, which makes CheckUpdate and CheckDelete refuse anyone other than the creator. That rule could break without any test noticing. The method name also says "DeletedRecord" where the case is really a missing record. I am renaming it to list the owner case as well.

To cover the rule, I turn both flags on for BE54 with a direct update, then build a second BizInstance. Its context is UserID "u2" and LoginName "u2", so it acts as a user who is not the creator. The record was probably inserted under admin, so I expect the messages to be "只能由记录创建者 admin 修改！" and "只能由记录创建者 admin 删除！". I need to confirm that the fixture's default user is really admin. The version argument passed to CheckUpdate is 1, which matches the current record, so only the owner condition can fail. Order matters too. I place these checks before the CheckSubOnDelete step and keep the later CheckDelete calls on the original admin instance, so they still see the detail-row message and not the owner message.

In the copy-node test, the detail posts are read with "select Post from T47D where mid=..." ordered by id. That ties the test to storage details. I switch to bi.GetSubData("BE47", d, to + "001") and select the "岗位" column by its display name. The test then asserts what a caller actually receives, in the order GetSubData returns it. I should check that this order is still 经理 then 文员, because it may no longer follow id.

The comment above Entity only needs rewording so it reads cleanly. Nothing outside this test file has to change.